In the Recipe panel, the field holding the on-screen object that displays the current order's image is named `_orderTexture`. That name sits right next to `_orderTextures`, the dictionary of loaded Texture2D assets keyed by RequestID. So the code reads as if a texture is assigned to a texture, and the two are easy to confuse while editing. Please give the field a name that makes clear it is the displayed game-world object and not a texture asset. Behavior must stay exactly the same.

Recipe holds two order-related members whose names differ by a single letter. `_orderTextures` is a Dictionary<RequestID, Texture2D>. `_orderTexture` is a B2Object. The constructor sizes that object to 230 by 250, positions it at 1175, 390 and sets its layer to 0.48. Later the object is added to and removed from `B2Engine.Instance.GameWorld`, hidden in the hide routine, and given its image through `_orderTexture.Texture = _orderTextures[requestData.id]`. That assignment is where the confusion is clearest: a "texture" gets a `.Texture` set from the "textures" map. The names hide that one member is a sprite in the world and the other is an asset lookup.

I'm renaming the B2Object field to `_orderPicture`. That matches its role as the visible picture and keeps it distinct from the dictionary. I'm leaving `_orderTextures` as it is, because it really does hold Texture2D values and its name is accurate. Renaming the dictionary instead would also make the two names differ, but it would leave the misleading "Texture" on the field that is not a texture. A name ending in "Object" or "Sprite" would also work. "Picture" reads naturally beside the other UI members.

The field is private, so the rename stays inside this class. It covers the declaration, the constructor setup, the texture assignment in the update path, the GameWorld add and remove, and the final Hide call. Nothing else in the project should refer to it, though a quick search costs little. No test needs to change. The existing behavior to preserve is that the object is added on addition, removed on removal, hidden with the rest, and shows the texture for the current request id.